Hosts and presenters in the Windows Forms layer cannot, through the base view, hide or show a control by its identifier, clear a view's editors, choose the initially focused control, or set the hosting window's opacity. Today only the dialog and list views offer parts of this, each on its own. These should work the same on every view.

Today the dialog base view overrides OnViewLoad to call its own SetActiveControl hook and declares a virtual ClearControls. Another standard view and the assign view each declare their own ClearControls too. So presenters cannot rely on these calls for an arbitrary view, and each copy drifts on its own. The core view already resolves controls by identifier through controlIdExtender.FindControl, so I can use that to make SetControlVisible, which does nothing when no control matches. I am lifting SetActiveControl and ClearControls into the core view as empty virtuals, and having OnViewLoad call SetActiveControl there.

The dialog view's OnViewLoad override then has to go, or the focus hook would run twice. The duplicate ClearControls declarations go as well, and the assign view's copy becomes an override. SetOpacity takes a percent, divides by 100.0 and applies it to FindForm(), doing nothing if the view is not yet hosted. Tests should check that SetActiveControl runs once on load, that an unknown id is ignored, and that SetOpacity(50) gives 0.5.